In the mission scripts for M_81_1, M_82_1 and M_83_1, the local variable that holds the NPC load data for "k16016" has the unclear name `loadMData`. Next to its siblings `loadData` and `loadRival`, it does not say which NPC it refers to. It should get a descriptive name so the three scripts are easier to read and maintain. Behaviour must stay exactly as it is.

Each of these scripts fetches several NPC load records through `DataManager.I.currData.GetTaskNPCLoadData`. The record for "k16003" lands in `loadData` and the one for "k10004" in `loadRival`. The record for "k16016" lands in `loadMData`, and the "M" is unclear. The null check then sets fields such as `battleState`, `missionId`, `loadState`, `areaType` and `mapType`. I want the variable to read as the member NPC, so I rename it to `loadMember`. That matches the `loadRival` style. I considered adding a comment to explain `loadMData`, but a clear name needs no extra comment.

This is a purely local rename. Every use sits inside the method in each file, so no other code needs to change. M_82_1 also uses the variable in its `Debug.Log("ldm " + ...)` line, so that use has to be renamed too. I'll keep the log text as it is. Field assignments and their order stay the same, including `LoadAndInactive` in M_83_1 versus `LoadAndActive` in the others. A compile check is the main thing to verify. Beyond that, each mission should still load k16016 with the same state as before.